The endless run's later waves are meant to bring three more zombie kinds: a shielded knight, a vine-summoning dryad and a riser that climbs out of the ground. Today the host only builds the original zombies, with no animator skins and no bodies for these three. So from the twelfth wave on the run has nothing proper to spawn for them. They should exist as real zombies that use the shared walker animations and zombie layer setup, that target the hero and that can be killed. The knight's shield should turn away blows while its sword is not being pulled.

BuildZombies builds one walker controller. It then skins a fixed list of animator override names with it and loops over a fixed list of resource names. For each one it loads the resource, puts it on ZombieLayer and gives it a body. LichKing gets a LichKingTarget with 200 health. Every other zombie gets a plain Targetable with 20 health, and only ZombieCharger gets the 2.5 speed instead of 1.5. After that it sets the character type, the player target filter and the force. Each name then goes to ZombieKind, which attaches the behaviour for its kind. The new kinds are missing from both lists, so none of that setup ever happens for them.

I am adding ZombieKnightAnimator, ZombieDryadAnimator and ZombieRiserAnimator to the skin list, and ZombieKnight, ZombieDryad and ZombieRiser to the body list. The dryad and the riser can use the ordinary Targetable body. The knight needs its own target type, ZombieKnightTarget, because the shield logic sits on the target: it refuses damage unless the sword is being pulled, and Knight later sets its shield sounds through GetComponent. That means the body call has to create that component up front. I extend the existing name-based ternary rather than refactoring to a table, because that matches how LichKing is already special-cased. The knight keeps normal health and speed. Knight and Dryad later replace the skinned walker controller with their own controllers, so skinning with walker first is harmless.

Alongside this, ZombieKind needs cases for the three names. The riser gets a GroundRiser and a generic control. The test should play the endless waves past the twelfth and check several things. The riser should sink and rise. The vines should thrust and harden into a wall. The knight should pull its sword, and it should take no damage from a blow outside pull_sword. The knight and the riser should both die to the hero, and the dryad too once the hero walks up to it.